When an extra view fails to navigate, its own check knows only the target path and has no shell item. The failure then reaches the navigation-failed handling with a null path, so the user sees no useful report of what failed. Failures that carry only a path should report that path too.

Today EventProxy_NavigationFailed passes e.ShellItem?.Path to OnNavigationFailed. It first tells the view sync manager about the failure when the failing tab is the active one. This works when the view's events supply a shell item. The extra views' own failure check has only a path string, so the downstream handler gets null. The event args now carry a Path that returns the path given, or else the shell item's path, and null when neither is known. I want the handler to read e.Path and not the shell item.

I could branch in the handler on which field is set. Putting the fallback in the args keeps every consumer consistent, so I will do that. The doc comment should say that null now means neither value came with the failure. OnNavigationFailed probably already copes with a null path, but that still needs a look. Tests should cover three cases: a path-only failure reports its path, a shell-item-only failure reports the item's path, and a failure with neither passes null.